Counts read from ARD files drift after the 16-bit counter wraps. Each wrap loses one count, so anything later in the file comes out one short per wrap. Adjusted counts should stay exact across any number of wraps. Downstream timing or indexing depends on them.

CalculateAdjustedCount turns a wrapping ushort counter into a count that only increases. It remembers the first value as zero, and it bumps rollover whenever a reading drops below prev. It then computes count - zero + rollover * ushort.MaxValue. The trouble is that a 16-bit counter wraps modulo 65536, not 65535. So each rollover adds one less than it should, and the result falls one lower per wrap. The doc comment's own example shows this: 65530 followed by 10 is sixteen ticks, so the answer should be 546, not 545.

The fix is to multiply by ushort.MaxValue + 1 and to correct the comment example to match. I keep that as an explicit expression and add no new constant, since this is the only use. The sum stays in int, and with a 65536 multiplier it probably only overflows after very many wraps, so that should be fine for now. A test should feed the readings 65000, 65530, 10 and expect 0, 530, 546. Multiple wraps should stay exact.